The FullMdm class files pull in many namespaces they never use: engine globals, special constants and values, FullMdm errors, wrapper logging, ticket criteria, and several property-extension model areas such as nomenclature, journaling, codification, typification, data integration and linked documents. That clutter hides what each class really depends on. It also ties these classes to logging and other subsystems that are being reorganised. I want each file to import only what it uses, so its real dependencies are plain and the reorganisation does not ripple into them.

This file opens with a long block of using directives. Besides System and the subscription, engine-interface, FullMdm attribute, enum, exception, helper, interface and registry namespaces, it imports Engine.Common.Globals, SpecialConstants and Values, FullMdm.Errors and Wrapper.Logging. It also imports the generated property instances, several Catalogization sub-areas (Codification, Journaling, Nomenclature, Typification), DataIntegration, LinkedDocuments and Tickets.Criteria. Probably none of these is referenced in the class body. They look like leftovers from a shared header that every class in this folder copies.

I am removing only the directives nothing here resolves through. I keep System and Common.Subscriptions, the engine interfaces, the Common.Extensions.Model namespace and the FullMdm attribute, enum, exception, helper, interface and registry namespaces. I also keep Catalogization.Security, Ownership, PropertyDefinitions and Security.Extensions.Model. Trimming by hand and letting the compiler confirm is better than adding global usings or project-wide aliases, because those would hide the dependency picture again. The same pruning goes into the sibling classes. The GuidPropertyDefinition and DateTimePropertyDefinition class files also get trimmed, and those two classes become partial. Event logging moves into its own FullMdm.EventLog area, which is one reason to drop Wrapper.Logging from files that do not log.

The risk is extension methods. A namespace that looks unused may still supply an extension method that the body calls, and the build would then fail or bind to a different overload. A clean compile is the main check. Beyond that, the existing tests for these wrapper classes should still pass, which shows that behaviour does not change.